The job test classes each carry their own copies of the same small helpers. There is a command runner, a Zenject resolver, the active-scene name and a path under the user's data folder. Several classes also each set up and tear down a temporary HOME folder in their own way. The copies have already drifted apart: some command runners report which command failed and others do not. The helper named File also forces every call site to spell out System.IO.File. I want one shared set of helpers and one shared temp-HOME setup used by all the job tests, so failures read the same everywhere and new test classes stay short.

Today SaveJobTests, MenuJobTests and ModJobTests each implement IDisposable. Each creates a temp subdirectory, keeps the old HOME, points HOME at the temp folder in the constructor, and restores HOME and deletes the folder in Dispose. Only the prefix differs: "savejob", "menujob", "modjob". SaveJobTests and MenuJobTests also each declare Resolve, Run, a Scene property and a File helper that joins a name onto Application.persistentDataPath. ModJobTests declares Resolve and Run too. BuildJobTests, LogisticsJobTests and SettlerJobTests have their own Run, and BuildJobTests also has its own Resolve. The Run copies in those three call Assert.True without a message, so a failed command does not say which one it was. The copies in the HOME-based classes pass the command as the message.

I'll pull the four helpers into one static class and bring them in with a using static directive in each test file. That way call sites keep writing Run(...) and Resolve<T>() unchanged. A base class would have been the other option, but BuildJobTests, LogisticsJobTests and SettlerJobTests don't need a temp HOME. Tying the helpers to inheritance would make them take on a setup they don't want. The static import is the lighter path, and the single Run keeps the message form, so every class now names the failing command.

The HOME handling is real per-instance state with a lifetime, so it fits an abstract base class that implements IDisposable. SaveJobTests, MenuJobTests and ModJobTests will derive from it. xUnit builds a fresh instance per test, so each test still gets its own folder and its own restore. I'll make the folder field protected in case a subclass wants it. One prefix, "jobtest", is enough because CreateTempSubdirectory adds a random suffix anyway. The old value of HOME must be read at construction time, before the constructor overwrites it. A field initializer on the base does that, which matches what the existing classes do.

While I'm at it I'll rename two helpers. Scene becomes ActiveScene, which says plainly that it reads SceneManager's current scene name. File becomes UserFile. The old name shadowed System.IO.File inside the classes, which is why the existing code had to fully qualify System.IO.File.ReadAllText and System.IO.File.Exists. I'll leave those qualified calls as they are; they still compile, and the rename removes the reason they were needed. Every Assert.Equal tuple that mentions Scene changes to ActiveScene. Every save, desc, settings.ini and CompletedTutorials.dat path goes through UserFile.

Other things to check follow from this. A class that declares its own static Run or Resolve alongside the static import would shadow the import, so every local copy has to go, not just some. ModJobTests keeps its Mods property and still builds that path from Application.persistentDataPath by hand. That's fine, but it should stay in step with UserFile. The unused using lines such as System.IO and SceneManagement can stay for now. Files not listed here that define the same helpers probably need the same treatment. I'll grep for "static void Run(" across the test project to be sure.

No behaviour under test changes, so the existing job tests are the check. They should all still pass, each with a clean HOME, and the real HOME should be restored after the run. Deliberately breaking one command in a BuildJobTests case would confirm that the failure message now names that command.